The dead-enemy kill test builds a disabled prefab and clones it twice at one spot. That setup does not match how a body that is born dead actually appears. Make the test spawn two real dead enemies at separate positions, and check that no exceptions occur.

Right now Arena.DeadEnemy builds an inactive "Enemic" fighter, renames it to "EnemicDesmembrat", and attaches MedielerControllerDesmembrat. The test then instantiates that prefab twice and activates each copy. The clones sit on top of each other at (0,0,6), and the inactive original is left lying in the scene. The "Kills" analytics check expects counts of 1 then 2 from the clones, but the path differs from a real enemy spawned dead. The ragdoll has to answer to the severed controller. Also, the test never asserts NoExceptions after the kills, so any errors logged during that phase go unnoticed.

I'll have DeadEnemy spawn the enemy directly through Fighter with the "EnemicDesmembrat" name and a hook that adds MedielerControllerDesmembrat. It will return the EsserViuController. The test then calls it twice, at z=6 and z=9, so the bodies don't overlap. Kills should still count 1 then 2. It's probably worth checking that Fighter's callback runs early enough for the controller to exist when death is recorded. The test finishes with a NoExceptions check.